The Fusion logic file, like many other files across the logic layer, pulls in a long tail of namespace imports that nothing in it uses. The noise hides real dependencies, draws IDE warnings, and implies coupling that is not there. Only the imports the file actually needs should remain.

Right now this file in the MelsaLor.Logic.Fusion namespace imports Admin, DataSource, ExportImport, SchedulerState, ReportFieldMapping, Security, the Fusion constants and models, the SqlDialect adapter, the StarSchema namespaces, ReportDesigner.Field and StringResource. It looks like these were left over as the code changed over time. None of them appear to be referenced here anymore. I'm keeping the ones that are plausibly in use, such as Components, Constants, Exceptions, Models, ReportDesigner, Contracts, Licensing.Validator, Serializers and DBStructure. I'm doing the same sweep in the other logic files instead of just silencing the warning, because stale usings make the real dependency graph harder to read.

The risk is an extension method or a type that resolves only through one of the dropped namespaces, for example something in StarSchema or StringResource. I still need to check that before I settle on the removal. Ambiguous names can also resolve differently once a namespace is gone. Behaviour should not change at all, so the check is that the solution still compiles cleanly and the existing tests still pass. No new test is needed.